Automatic actions do nothing when they were set up under the English interface. The configuration dialog stores the period unit and the action kind as the words shown in the interface, so an English user's rule is saved with values like "Day" and "Add". The scheduler only understands the Russian words ("день", "Добавить" and so on), so it silently skips these rules: nothing is added, changed or removed, however much time has passed. Rules saved in either language should run the same way, so that switching the interface language does not break existing or new automations.

In the auto-action runner, each rule's time unit in timeIs is compared against the Russian strings "год", "месяц", "день" and "час". Depending on the match, it computes timeNow2, the number of elapsed periods: calendar years, months with the year carry, or floored days or hours from difference. Later the operation kind in period[i] is compared against "Добавить", "Изменить" and "Удалить" to pick one of three branches. Any other string falls through every branch. So a rule saved as "Day"/"Add" matches neither the time units nor the operations, and the rule is effectively a no-op.

The cause is probably that the configuration form saves the localized display text rather than a language-neutral key. A cleaner long-term fix might store invariant codes and map them for display. That would mean changing the saving side and migrating rows already in users' databases. Those rows already hold English or Russian words, so a saving-side-only fix would still leave existing rules broken. The smallest fix that handles both old and new data is to accept both spellings at each comparison. The English values should be "Year", "Month", "Day", "Hour", "Add", "Change" and "Remove". I should check that these are exactly what the configure dialog writes under English, including capitalisation, since the comparisons are plain ordinal equality.

Edge cases: the calculation itself stays the same per unit. Only the recognition of the unit changes, so days still floor to whole days and the partial day is lost when the last-run moment moves forward. The three operation checks are independent ifs rather than else-ifs, and that stays true. If other places in the code compare against these same Russian words, for example the form that edits rules or reads them back, they probably need the same treatment. That still needs a look.

A test should create a rule as the English configure dialog would save it. It would use Combo1 "Day", Combo2 "Add", and a last run a bit over three days ago with a one-day step. Triggering the auto action should then produce exactly three new objects. That pins down both the unit recognition and the floored day count.